The HUD method that displays pass progress is named as if it showed remaining turns. In fact it shows passes done over the total, e.g. "2/5". The misleading name invites wrong use and confusion. The HUD API and its callers should say what the value really is.

Right now Level calls HUDScreen.SetRemainingTurn(miPassNo, _iTotalPassNo) twice. It calls it once at startup, after setting miPassNo to 0, and again in NextPass after incrementing miPassNo. The HUD method's own comment says it shows passes done over the total, so the text reads from 0 upward toward the total rather than counting down. The name and the parameter names iRemainingTurn and iTotalTurn describe something else, and the code does not behave that way. I could flip the display to actually show remaining passes, but the comment and the callers both treat it as a pass count. Renaming to match the behaviour is the smaller and truer fix.

So I rename the method to SetPassNo and its parameters to iPassNo and iTotalPassNo. The displayed text stays the same, and I update both call sites in Level. The field _goTurnText keeps its name. Any other callers of the old name still need a look, because they would fail to compile. A check should confirm the HUD still reads "0/N" at start and increments by one per pass.